The sample program has a one-off extension helper on every Component whose name suggests a general "find a component in children by name" lookup. It actually only checks direct children and always returns TriggerNext. The "Sit" trigger lookup should be plain to read where it is used.

Today `sit` is assigned through `GetComponentInChildrenNamed`, a private extension on `Component` defined in `Program`. It walks only the immediate children of `truck.transform` (casting to `Transform`), takes the first one named "Sit" and returns its `TriggerNext`. The name reads like a recursive, type-generic search, which it is not. It also attaches an extension method to every `Component` for a single call. I could rename it or make it generic, but with one caller the simplest fix is to write the lookup inline on `truck.transform` and delete the helper. That way the direct-children-only scope and the `TriggerNext` type are visible right where `sit` is set.

Behaviour should not change. `First` still throws if no direct child is named "Sit", and `GetComponent` may still return null if that child has no `TriggerNext`. Nothing else in this program uses the helper, and since it is private to `Program`, no code outside it could have relied on the extension. A check should confirm that `sit` still resolves to the `TriggerNext` on the truck's direct "Sit" child, and that the rest of the run's output stays the same.